Several helpers in the Interpolation utility class have misleading or misspelled names. One formatting function says it takes milliseconds but takes seconds, one conversion has its direction backwards, and the random-int helper has a typo. Callers and tests should get names that match the behaviour, which stays unchanged.

Right now MillisecondsToFormattedString takes a value in seconds. Its doc says 75.5 gives "01:15:50", and it multiplies by 1000 to get total milliseconds. So the name, and the parameter called ms, tell callers the wrong unit. MillisecondsToSeconds multiplies by 1000 and truncates, which is a seconds-to-milliseconds conversion. RandomIntInRage is just a misspelling of "Range". I am renaming all three so each name describes its input and output, and renaming the parameter to totalSeconds. The arithmetic stays as it is. That includes dropping hours and truncating the hundredths, so 0.999 still gives 99.

A pure rename breaks every call site. Piece uses RandomIntInRage for debris sprite names, and the rule tests call both the formatter and the random helper, so all of these need updating. Other callers of the old names probably exist and still need a search. The tests should keep checking 75.5 → "01:15:50" and that RandomIntInRange(1, 5) stays within 1 to 4 with an exclusive upper bound.